In the prompt manager window, after clicking Novo and then Cancelar, the Editar and Excluir buttons stay disabled. They stay disabled even when the user then picks a prompt in the grid, so the user cannot edit or delete the prompt they just selected without reopening the form. Choosing a prompt in the grid after cancelling should enable Editar and Excluir again.

In FormGerenciarPrompts, cancelling a new prompt leaves btnEditar disabled because nothing is selected. When the focused row in gvPrompts changes, the handler sets _promptSelecionado from gvPrompts.GetFocusedRow() and calls PreencherCampos(). It never re-evaluates the button states, so the disabled Editar and Excluir buttons stay that way. The fix I intend is to call AtualizarEstadoBotoes() right after PreencherCampos() in that handler. That keeps the logic for enabling buttons in one place instead of toggling btnEditar and btnExcluir by hand inside the handler. I expect AtualizarEstadoBotoes already decides from _promptSelecionado and the edit mode, but I still need to check that it gives the right result when the focus moves while not editing.

The test should seed two prompts in a fresh database and open the form. It waits until gvPrompts shows two rows, then clicks Novo and Cancelar and confirms btnEditar is disabled. Then it sets FocusedRowHandle to 1 and asserts that both btnEditar and btnExcluir are enabled. Moving to a row other than the one focused at load makes sure the row-change path actually runs.